The 30% gratitude show's timing figures, such as the 68.5 s length, are typed as separate literals in several places: cue durations, network validation, replay filtering and dance setup. They can drift apart, which would make peers disagree about whether a cue is still live. Each timing should be defined once and shared everywhere.

Today the GratitudeCue class works out DanceDuration and Duration for a Chance of 30 by returning a bare 68.5f. The receive path and the replay path repeat the same number when they reject stale cues. The dance setup repeats it again. A change in one place would leave the cue expiring at a different moment from the validation window, so some clients could drop a cue that others still play. Other timings, such as 63.4 and 65, are also repeated in comments and code. In the cue class I point both 30% branches at FestivalLights.ShowDuration, which the other files also use. The 5.8 s dance and the 12 s and 8 s notices keep their literals, as they do in the other files.

Elsewhere the related literals go the same way: FinaleAt, LightsEnd, the guardian run timings, and the Photon event codes 181, 182 and 183. A test should check that a Chance 30 cue's Duration and DanceDuration both equal the validation cutoff. It should also check that the non-30 durations still come out at 5.8, 12 and 8.